Raising the ErrorOccurred event breaks when more than one handler is subscribed, because asynchronous invocation of a multicast delegate throws. Every subscriber should be notified without blocking the caller. A handler that fails should be observed and logged, and the other handlers should still run.

Right now the method takes the ErrorOccurred delegate and, when it is non-null, calls BeginInvoke on it directly, passing no callback. The existing comment already admits the problem: BeginInvoke only works on a single-subscriber delegate, so a second subscriber makes raising the event throw. EndInvoke is never called, so any exception a handler throws is lost. I want the event to stay non-blocking. Calling handler.Invoke synchronously would be the obvious fix, but it would block the caller.

Instead I walk GetInvocationList and BeginInvoke each EventHandler<PatchErrorEventArgs> on its own. I build the PatchErrorEventArgs once and share it across subscribers. Each call gets an AsyncCallback that calls EndInvoke on the same delegate, captured in a local so the closure is explicit. If EndInvoke throws, I log a warning through Trace.Out(). A test should subscribe two handlers, one of which throws, and check that both run and that raising the event does not throw.